The air-changes-per-hour commands write the wrong value for exhaust and supply air. They multiply room volume in cubic metres by changes per hour and store the result as litres per second. That is really a figure in m³/h, so it comes out 3.6 times too large. For example, 45 m³ at 2 changes gives 90 instead of 25 L/s. Both commands should store the correct flow in L/s so that designers can rely on the airflow figures.

Right now, in both the exhaust and the supply changes-per-hour commands, the volume is read through `DUT_CUBIC_METERS_FromApi`. The changes-per-hour source value is taken as a plain double. The product is then passed to `DUT_LITERS_PER_SECOND_ToApi`. Cubic metres times changes per hour gives m³/h, but that number is handed over as if it were already L/s. The stored flow is therefore off by a factor of 3.6. The fix is to convert m³/h to L/s before the `ToApi` call by multiplying by 1000 and dividing by 3600.

I could have looked for a cubic-metres-per-hour unit helper to pair with the internal units. I prefer to keep the existing L/s target conversion and put the arithmetic in plain sight, with a worked example in the comment: 45 m³ at 2 changes gives 25 L/s. The supply command mirrors the exhaust one, so it needs the identical change, and its comment should point to the shared handling.

Other callers that compute flow from changes per hour might share the same mistake and are worth a look. A test should pin 45 m³ at 2 changes to 25 L/s for both exhaust and supply. A zero source value should give zero.